The KNX property access in the DALI client uses bare magic numbers. The interface object id 0x65 is hard-coded in every ReadProperty and WriteProperty call. The property start index of 1 is written as a literal in the write calls and added into element-index arithmetic across the device-polling code. This makes it hard to see what the numbers mean and easy to get one out of step with the others. The goal is to give these values single named definitions and use them everywhere, without changing what is sent to the gateway.

In this file, ReadProperty passes 0x65 as the object id. The call sits once inside the try and once more in the catch's retry path. WriteProperty passes 0x65 together with a start index of 1, again in both the main attempt and the catch's retry. The polling code elsewhere computes element indices with expressions like busNo * DeviceNum + 1 + deviceListIndex and busNo + 1. There the "+ 1" is the same start index, written inline. So one concept is spread across many literals, and a reader cannot tell the "1" from a count.

I replace 0x65 with KnxDaliObjectId and the literal start index with KnxPropertyStartIndex. The constants themselves probably live in another part of the class, and I still need to check that they are declared with matching types and values. I keep the count argument of 1 and the 26u argument in ReadProperty as literals, because they are not the start index. Only the index slot in WriteProperty becomes the constant. ReadProperty already takes the index from its caller, so the fix there is to change the callers' arithmetic, not the call. The retry paths in the catch blocks have to change too. Otherwise the two attempts could drift apart.

The values stay 0x65 and 1, so behaviour should not change. A test should record the arguments passed to the device-management mock and assert object id 0x65 and start index 1 on both the normal and the retry paths. It should also check that the element index for bus 1, device 0 is DeviceNum + 1.